The sensor wrapper test builds a throwaway local array of disposables only to hand it to the dispose-release assertion helper. That extra variable adds noise to an already long test. The test should read more directly, checking the same wrappers in the same order.

Right now the test fills an IDisposable[] called wrappers with the acceleration reading, a fresh compass reading, rotation, tilt, a fresh orientation reading, the five sensor objects and the sensors container. It then passes that array to AssertDisposeReleasesOnce. The local has no other use, and its array initializer wraps awkwardly across two lines. AssertDisposeReleasesOnce probably already takes a params array, because no other file changes, so I can pass the values straight in and drop the local.

The order matters: sensors itself is last, after the readings and the individual sensors. The helper probably disposes in the order it receives things, so I keep the same sequence. Both GetCurrentReading calls stay inline, so each still produces a new reading at the call site as before. The assertion's meaning and coverage stay exactly the same. This is purely a readability change to the test, with no behaviour of its own to pin down.